The password check sends the user name and password as part of the request address, with a plain GET. The credentials should travel in a form body instead, matching how the approve and revise order calls send them. The weltera portal flag and the true/false answer handling should keep working.

Right now the validate-password method builds a GET to /api/Verify/ValidatePassword. It appends the escaped username and password as query parameters, and adds "&weltera=true" when App.Portal is "weltera". It then checks whether the lower-cased response text contains "true". I want the credentials out of the address, so I'll switch to PostAsync with a FormUrlEncodedContent holding "username" and "password". Null values still become empty strings, and the form encoder does the escaping, so Uri.EscapeDataString isn't needed for them. The portal flag then becomes the only query parameter, which means its prefix changes from "&" to "?". The response check stays exactly as it is.

The service probably has to accept a POST with a form body on this route. That still needs a look before I rely on it, along with any other callers of this endpoint. A test should check three things: the request is a POST, the body carries both form fields, and the address holds nothing except "?weltera=true", and only when the portal is weltera.